The inventory manager's network element code uses names that do not match the current shared definitions, so it does not build or behaves wrongly. Download-phase gating, the property lookup from the config database, and the fallback SNMP password in GetUserPassword() need to refer to the right values, so that network elements load their properties and downloads proceed.

Three spots in this class are probably out of line with the shared enums and constants. The other files in this pass make the same kind of correction, for example KnownTracers becoming KnownTracer and error checks moving to IMErrorCode and SNMPErrorCode. The download gate only lets an element move to a new phase when GetDownloadPhase() reports the idle state, and that state is DownloadPhase.Done, not Finished. GetPropertiesFromDb asks for the CollectionPropertyHandler type. That is wrong for a network element and probably returns the wrong set of configured properties, so I switch it to NetworkElementPropertyHandler. When the password lookup fails, GetUserPassword() logs a warning and returns a default. That default should be DEFINES.SNMP_AUTHPASSWORD_BUNKERHILL.

I keep each fix to the right identifier and leave the surrounding logic alone. The Done check still guards SetDownloadPhase and still adds the address to validAddresses, and the warning log in GetUserPassword stays as it is. The remaining files in this pass still need a look for other stale names. A test should check three things: an element in Done accepts a new download phase and is counted valid, the property query passes the network-element handler type, and a failed password lookup returns the auth-password default.